Shooting a zombie's head while the zombie lies dead still counts as a headshot. The body's hit box shrinks on death, but the head's does not, so a dead zombie can be "killed" again through its head and the kill and zombie counts get out of sync. The head should ignore hits while the zombie is down and count normally again once it has risen.

In PowerfullZombieMovement, the death branch saves the body BoxCollider's centre and size and sets both to zero. The revive branch puts them back, sets isTrigger, and resets ZombieAnimationNo to 1 and DieChances to 2. The head is a separate child object with its own box and a HeadShoot component. HeadShoot already has ChangeColliderInfo, which collapses its collider, and ChangeColliderInfo1, which restores it, but nothing calls them when the body dies or rises. So the head stays hittable the whole time. I'll have the movement script hold its zombie's HeadShoot in myscript. It calls ChangeColliderInfo right after it zeroes the body collider, and ChangeColliderInfo1 right after it restores it. That keeps the head in step with the existing death and revive flow and needs no second timer. The null check keeps zombies without a head working. The test scene builder also has to assign walk.myscript when it adds HeadShoot.

The old test only checked HeadShoot in isolation, and now the wiring is what matters, so I'll replace it with a scenario test. In level 0, I shoot Zombie1 twice, then hit its head once. The counters should read 1 kill, 0 headshots and 3 zombies remaining. After waiting 3 seconds for it to rise, one head hit should register: 1 kill, 1 headshot, 2 remaining. That tests both directions.